Savant's controls and targeting misbehave in several ways. A dodge input can move the player left and then right in the same frame. The arm and shot poses, and auto-aim target selection, treat the aim as a world point, so pose and target choice go wrong away from the origin. Falling back to the last target leaves the aim point stale. Spin dash goes right even when the dash is not heading right. Loading saved EXP can produce a level above 8, or a different level than earning the same EXP in play. All of these should behave consistently.

Most of these bugs come from one misunderstanding. In Savant, aimPos is an aim offset relative to the player, not a world position. The arm-pose code compares aimPos.y against pos.y to decide whether the arm points up or down. That only works when the player stands near y = 0. Comparing against 0f asks the real question: is the aim pointing upward? The same holds in the auto-aim routine. There, aimAngle comes from Geom.DegAngle(transform.position, aimPos), which mixes a world point with an offset, so it should be measured from Vector2.zero. fakePos is already a world position, built as playerPos plus half a unit back along the aim line. Yet both baseAimAngle and testAngle use playerPos + fakePos, which adds the player position twice. I want baseAimAngle to run from fakePos to playerPos + aimPos, and testAngle from fakePos to a.GetAimPos(). Then both angles share the same world-space origin and the DeltaAngle comparison means something.

The dodge handler checks left and then, as a separate if, right. With controls.touchDodge and dodgeSpotIndex == 0 both feeding the right branch, one frame can trigger both directions. Making the right branch an else-if means only one dodge happens per input. I prefer this to reordering the conditions, because it is the smallest change that makes the two outcomes exclusive. In the spin dash, the right branch fires on controls.right or controls.touchDodge whatever the dash direction. Gating it on spindashFactor > 0 ties it to a rightward dash. I should check that the left spin-dash branch uses the mirrored condition, so that a zero factor does not leave touch input dead.

When the target lookup falls back to lastAimable, currentAimable is updated but autoPos is not. The shot then aims at whatever point was stored before. Setting autoPos from lastAimable.GetAimPos() keeps the two in step. The else branch should be checked for the same kind of consistency.

LoadEXP's own comments describe its two faults. The loop has no upper bound, so a large saved exp pushes boltLVL past 8, the range LevelUp clamps to. It also steps expNext by (boltLVL + 1) * 2000, while LevelUp uses 1500. I will add boltLVL < 8 to the loop condition and switch the step to 1500. I would rather match LevelUp than change LevelUp, because that is the progression players actually earn live. Once the loop stops at 8, expPrev and expNext stay at the level-8 band even if exp is higher. SetLVLHue then runs as before.

Tests should cover several cases. A saved exp large enough to exceed level 8 should load as exactly 8. A given total should load to the same level that LevelUp reaches live. Holding left and touchDodge at spot 0 should move the player only once. Auto-aim should pick the same target after the player and scene are shifted far from the origin. A leftward or zero spindashFactor should not move the player right.